In the Cave level, a player pressed against the left wall by a crowd of goblins can be shoved through it. Separately, a player who falls below the level's floor does not die and is left stuck off-screen. Being shoved should keep the player inside the wall, and any fall below the floor should kill the player.

The player prefab is built from PlayerControls, PlatformerAnimations, DeathEffect and ScoreScreen. None of those probably reacts to the player going below LevelSettings.SETTINGS.levelfloor, so a player who drops out of the level stays alive there. I plan to add DieOffscreen to the player prefab. It hurts the player below the floor until the player dies. I leave its teleportToSafety off, because that would put the player back on its last ground unhurt, which is the opposite of what we want. Keeping the player inside the wall under goblin pressure is a matter for the movement or collision code, which still needs a look.

The test should enter Cave and give the player a head. It raycasts left against wallmask, places the player 0.25 from the wall, and spawns three goblins close by. After a second it asserts that the player's x is still past the wall point. It then removes the goblins and checks that the player is alive. Next it moves the player 3 below levelfloor and asserts death within half a second. Checking that the player is alive first makes sure the later death comes from the fall, not from the goblins.